The XML doc comments on the partial stream class's SetLength, Read and Write overrides are still in English, while the project's documentation is meant to be in Japanese. Translate these summaries into Japanese so IntelliSense and the generated docs read consistently. Behavior stays the same.

The class in the Zenvatro.FileManger namespace wraps a base stream, here called _base, and limits access to a window that starts at _begin and runs for _length bytes. SetLength just assigns _length. Read and Write both clamp the count: when _base.Position plus count reaches _begin plus _length, they cap it at the bytes left in the window. None of that logic needs to change. The only gap is that the summaries on these three overrides are English, which stands out against Japanese docs elsewhere, probably including the rest of this file.

I am only rewriting the summary text: "ストリームの長さを設定します。" for SetLength, and "基になるストリーム" wording for Read and Write to match how .NET's Japanese docs describe a base stream. The method bodies, signatures and namespace stay as they are, so no test is needed. I should still check that the file is saved as UTF-8 so the Japanese characters survive the build and doc generation.